A monster's stack, for example its Electric stack, is wiped whenever any character loses the buff that the stack grants. The player shedding Electric Shock clears the count a monster has built up. A stack should reset only when the character that owns it loses its buff, so that one character's buff ending does not erase another's progress. I also want a control test that shows both sides of this.

Right now OnCharacterBuffRemoved receives the SID of the character that lost a buff and the buff's TID. It converts the TID to a BuffNames value and calls ResetCount whenever that value equals dataStack.Buff. The SID is never checked, so every stack listening for that buff resets, whichever character's buff ended, and its gauge is hidden too. My fix is to add a condition alongside the buff match: the stack's Owner must be non-null and Owner.SID must equal the incoming sid. I could try to subscribe each stack to only its owner's removal events, but how that handler gets wired up still needs a look. Filtering on the SID that is already passed in is the smallest change and keeps the current subscription untouched. With a null Owner the stack now never resets, which seems right for a stack with no owner. The doc comment has to drop its claim that the SID is not checked.

The test should start a battle and give the monster an Electric stack sourced from the player. It should bump the count twice and let a couple of frames pass. Then it adds and removes Electric Shock on the player and asserts the monster's count is still 2. Doing the same on the monster itself should leave the count at 0. The header comment of the test file also needs a line describing this.